The coin input in InputMoneyTest throws when its text is not a valid integer, such as an empty box, letters or a value too large for int. The input should then add nothing and close as it does for a rejected amount. It should not crash.

Right now InputMoney calls int.Parse on UIMoneyInput.value up to three times. The first two calls do the range check (the amount is at least 0, and the amount plus DALPetExp.GetCoinCount() is at most 9999), and the third call passes the amount to AddCoin. int.Parse throws a FormatException or an OverflowException on text that is empty, non-numeric or out of range. So the method aborts before it reaches UIMoneyInput.gameObject.SetActive(false), and the input never closes. I want to parse once with int.TryParse into a local and test that result first. Because && short-circuits, the bounds checks only run on a real number, and AddCoin gets the same parsed value that passed the checks.

I could wrap the parse in a try/catch, but that buries the intent and still leaves three parses. TryParse states the rule directly. The existing bounds stay exactly as they are. A test should feed an empty string and a non-numeric string, and it should check that the coin count is unchanged and the input is inactive. It should also confirm that a valid in-range amount is still added.